The board control code passes a bare `2` as the "who is calling" argument to the native SVI USB 2.0 enumerate, open and close calls. It also compares native results against a bare `1` to decide success, and the same bare `1` appears in the settings-file replay code. Readers cannot tell what these numbers mean. A change to the caller id or the success code would have to be hunted down by hand. Each use should read by name, using one shared definition from the native-method layer. Behaviour must stay exactly the same.

Today the control class calls `SVIUSB20_EnumDevice`, `Open` and `Close` with a literal `2`. The value goes into the argument slot that names the calling application. Every place that judges success compares against a literal `1`. That covers the count query, the list query, `DeviceOpen` setting `deviceOpenFlag`, the result check in the block-write wrapper, the chained write-then-read in the block-read path, and the final check before copying `tmpData` into `readData`. The comments nearby already explain that "only a native result of 1 counts as success". That tells me the number carries meaning but has no name. The `Close(2)` comment just repeats the literal.

Nothing is broken at runtime. The problem is legibility and drift. The same two values are spread across this file and the settings-file replay code in other files. A reader has to know the native API to see that `2` is a caller id and not a count or a mode, and that `1` is the normal return and not a byte count. I want one named definition for each on the native-method wrapper class, `APP_WHO_CTL` for the caller and `RET_NORMAL` for the normal result. Call sites then read as intent.

The natural home is `NativeMethods_SVI`. It already wraps the P/Invoke entry points that take and return these values, so the constants sit next to the signatures they describe. I considered an enum for the return codes. But the native functions return `UInt32`, and every comparison here is against a `UInt32` `ret`. A plain `UInt32` constant keeps every comparison free of casts and leaves the extern declarations alone. If the constants are not yet declared on `NativeMethods_SVI`, I add them there with the values `2` and `1`. Those values have to match exactly, or the success checks silently invert.

I am keeping behaviour identical, not fixing anything along the way. The second `EnumDevice` call, the one that fills `NumList`, still ignores its return as before. The return of `Close` is still assigned and unused. `DeviceOpen` still sets the flag only on the normal result. In the block-read path the read still runs only when the preceding write returns the normal code, and its result still decides success. The `0x80000000` flag and the `0` passed to `SVIUSB20_I2COneBlockRead` stay literal. They are a different concept, and folding them into this change would blur it. I only tidy the `Close` comment, since its old text named the literal.

Other call sites need the same treatment so the codebase does not mix the name and the number. The settings replay that checks `SVI_I2C_OneBlockWrite(...) != 1` becomes a comparison against `NativeMethods_SVI.RET_NORMAL`. A separate project's replay compares `FpgaRegisterWrite` and `I2C_BlockWrite` results against a literal `1`, and there the name would be `NativeMethods.RET_NORMAL`, so that project's native class probably needs the matching constant too. I still need to search for any other `== 1`, `!= 1` or literal `2` passed to these native functions.

There is no new logic to test. What a test should pin down is that the named constants equal `1` and `2`. It should also check that the paths behave as before. `DeviceOpen` sets `deviceOpenFlag` true exactly when the native open returns the normal code. Enumeration reports a board count only on the normal return. A block read copies data and returns success only when both the write and the read succeed. A stubbed native layer that returns `1` and then some other value would exercise each branch.